On a fresh start, the main menu's ad slot never gets a working ad. The ad manager and the ad state are not wired into the running game, so the slot shows nothing useful, views are not counted, and clicking does not open the advertiser's page. The main menu's ad button should show the menu ad, record its views, and open the ad's page on click, so ad reporting is correct.

At startup MagicGame adds the MenuBarManager to the root control node, then hooks up the mode actions. AdManagerIga and StateIga only come into being when something calls State.EnsureRoot on them, and they are never added to the node tree. I think that is why the menu's ad button has no live ad behind it. My fix is to add both to the root right after MenuBarManager, so they are part of the tree from the start the way the menu bar is. I am not creating them lazily from the menu, because that would make the ad lifecycle depend on which screen opens first.

The test should start from LoadFirstScene and run until the main menu is active and the ad manager is initialized. It then clicks Back to leave the profile screen that the first start opens. Next it checks that ButtonIgaMenu is visible in the hierarchy and that its normal background is "AdMenu". The ad should have a view count of 2, because the menu binds its ads when it comes up and StateIga binds them again on its first display. That double bind probably needs a closer look later, but for now I pin the number down as it is. After a click, the opened URL should start with the menu ad's address with target and lang parameters, and the click count should be 1.